The greyscale colour-matrix filter gives wrong results. Its grey is not the standard luminance of the colour. Colours come out too bright. Semi-transparent pixels also get their alpha mixed into the grey. As a result, greyscale output does not match a fully desaturated image, and it changes with opacity. Greyscale should produce true luminance grey and leave alpha unchanged. When the filter is inactive, colours should pass through unchanged.

In the active branch, the matrix builder sets weights for the red output row at indices 0–3 and for the green and blue output rows at 5–8 and 10–13. The red row uses 0.3 for red, green, blue and alpha. The green and blue rows use 0.5 for all four inputs. This causes two problems. The three output channels differ from each other, so the result is not even a neutral grey. The green and blue rows' colour weights also sum to more than one, so the image is brightened. The fourth entry in each row is the alpha column, so a pixel's opacity is added into its colour. Indices 15–17 in the alpha row are already zeroed.

I will give all three colour rows the same weights, LUMA_R, LUMA_G and LUMA_B from ColorMatrix4x5. Those constants probably also drive the saturation path, so greyscale will match saturation -1. I will zero the alpha column at 3, 8 and 13. I will not use new magic numbers, because that would let the two paths drift apart. Tests should pin three cases. An opaque colour must give (luma, luma, luma, 1). A colour with alpha 0.5 must keep alpha 0.5 and still give the same grey. The inactive case must return the input colour unchanged.